The auto-poll checkbox in the historical reports settings window is spelled "Aouto" everywhere the code refers to it: the control itself and its checked and unchecked handlers. The misspelling makes the code harder to search and read, and it invites new mistakes when someone types the obvious spelling. I'd like the checkbox and its handlers to be spelled "AutoPoll" consistently. Nothing visible to users should change: loading, saving and toggling auto poll, the group box enabling, and the confirmation prompt should all behave exactly as they do now.

The checkbox field CheckBoxAoutoPoll is used in three places. The settings load sets IsChecked from historicalReports.autoPoll and enables myGroupBoxAutoPoll when the flag is true. setParameters writes IsChecked.Value back to autoPoll. The confirmation path writes it again after a Yes answer and then raises the autoPoll event. The two handlers, CheckBoxAoutoPoll_Checked and CheckBoxAoutoPoll_Unchecked, enable or disable myGroupBoxAutoPoll and write the flag straight into the settings. The only problem is the spelling. The logic is fine, so this is purely a rename.

The rename has to cover every reference in this code-behind, and the markup together with it. The field is almost certainly generated from an x:Name in the window's XAML. The handler names are probably wired up there too, through Checked and Unchecked attributes. If I rename only the C# side, the build fails, or the XAML points at handlers that no longer exist. So the XAML declaring the checkbox needs its name and both event attributes changed to CheckBoxAutoPoll, CheckBoxAutoPoll_Checked and CheckBoxAutoPoll_Unchecked. I should also search the rest of the project for any other use of the old spelling, such as styles, bindings by element name, or other windows reaching into this one. The settings property historicalReports.autoPoll is already spelled correctly, so saved configuration files are not affected. The doc comment on the Checked handler still describes its behaviour accurately and can stay as it is.

There is no behaviour to test beyond confirming nothing moved. After the rename, opening the window with autoPoll true should show the box checked and the group box enabled. Toggling the box should still flip both the group box and the stored flag. Saving should persist the box's state. Answering Yes at the prompt should still copy the box state and fire the autoPoll event. A clean build is the main check, because a missed XAML reference shows up as a compile or load error rather than a quiet behaviour change.